When a payroll employee is opened from an imported payroll snapshot, the date of birth in the summary cards needs the same treatment as other sensitive payroll fields. It should show "Masked by default" until someone reveals it, and then show the real date. A test should lock this in so it cannot quietly regress.

Employees that come from an imported PayrollEmployee snapshot record probably take a different path from the demo employees. The DateOfBirth there arrives as a raw timestamp such as "1990-03-04T00:00:00", so I need to confirm the "Date of birth" metric in PayrollEmployeeSummaryTabCards is marked sensitive and masked. I also need to confirm that RevealPayrollSensitiveMetricCommand can find that metric and replace the mask with a formatted date. If the production mapping from the snapshot misses either step, I fix it there rather than in the view. I don't want a special case in the view model for one field.

The test opens a company holding one snapshot employee, opens the first row and looks the metric up by its label each time, because revealing may rebuild the cards. It checks the exact text "Masked by default" before the reveal and only that the year 1990 appears after it. That leaves the date format free to change.